Sharing a screenshot from SocialHelper leaks the temporary capture texture, and the Android share intent labels the image as JPEG even though a PNG is written. Capture memory should be released after encoding, and the intent should declare the file's real type so receiving apps handle it correctly.

Today SocialHelper builds a Texture2D from the screen, calls Apply, encodes it with EncodeToPNG, and then writes those bytes out. The texture is never destroyed. Unity textures are native objects and the garbage collector does not free them, so every share probably leaves one screen-sized texture behind until something unloads it. Once the PNG bytes are in dataToSave the texture is no longer needed, so I destroy it right after encoding, before the file write. The Android intent also calls setType with "image/jpeg" while the payload is PNG. I change that to "image/png" so it matches the encoding. I prefer this over switching to EncodeToJPG, because the saved bytes and the rest of the flow stay unchanged.

HomeControl has the same capture-and-share code and needs the same two fixes. A good test checks that the texture count does not grow across repeated shares and that the intent type reads image/png.